Two lobby and movement bugs need fixing. When two games with the same name are broadcast on the LAN, the lobby's server list breaks, and the player cannot pick one and join its map. Also, a player who stands on the ground and then leaves a ledge drops at once, as if falling speed had built up while standing. Listing and joining should work for duplicate names, and falling should start from rest.

In MatchManager, the refresh adds each broadcast to serverList with Add, keyed by game name. A second broadcast of the same name throws a duplicate-key exception and stops the list from being built. Assigning through the indexer instead keeps one address per name, and it avoids the throw. Since both servers come from the same host, either address leads to the same map. The test feeds two broadcasts from different ports with the same "Arena/Forest" data. It then selects item_1, clicks JoinButton, and expects the Forest scene to load. Hosting also needs to stop the client broadcast before StartAsServer.

In PlayerMovement, gravity is subtracted from currentMovement.y every frame, even while grounded, so the downward speed grows without limit. Leaving a ledge then means a big sudden drop. Setting y to zero while isGrounded fixes this. Scaling gravity by deltaTime over fixedDeltaTime keeps the pull the same per second at any frame rate. The test raises the player 3 units after it has stood still and checks that one frame later the player is still above ground + 2.9.